The scene test item still checks the protocol with the old ProtocolType names (DALI and EEPROM) and still imports CommonTimerFun. The rest of the project is moving to the new protocol names, PRG_DALI_Programmer, NFC_Programmer and DMX_Programmer, so this file needs to follow. Scene write, read and fill must keep choosing the DALI command path or the EEPROM path as they do now. The build should stay clean, and scene programming should behave the same for each programmer type.

Three methods here branch on ProtocolManager.eProtocolType. WriteAdrDataInfo sends DALI commands when the type is DALI: for each enabled scene it sends the level into DTR, then the store command, then the query. It takes the EEPROM path when the type is EEPROM. ReadAdrDataInfo queues only queries for DALI and sends every other protocol down the EEPROM read loop. ReadFillDataInfo parses lstDALICMDRead when the type is DALI. Other files are switching to the new names PRG_DALI_Programmer, NFC_Programmer and DMX_Programmer, so the old member names probably no longer build.

I map DALI to PRG_DALI_Programmer everywhere in this file and EEPROM to NFC_Programmer. I also update the comment in the read loop so it names the write condition correctly. I considered keeping the old names as aliases in the enum. But the other files use the new names directly, and two names for one value would make these checks harder to read. The CommonTimerFun import goes away as in the sibling files. I still need to confirm that nothing in this file uses a type from it.

One thing to check is the non-DALI branch. Before, writes happened only for EEPROM, while reads covered every non-DALI type. With the new names, NFC-type callers elsewhere also compare against NFC_Programmer. So the write condition probably now matches more cases than the old EEPROM test did. I should check which values can actually reach this item. Tests should show three things. Under PRG_DALI_Programmer, writes queue three commands per enabled scene in a fixed order, and reads queue only the "Scene" + index queries. Under NFC_Programmer, the EEPROM write and read paths run. ReadFillDataInfo takes the DALI parse only for PRG_DALI_Programmer.